Two problems in the reduction factor editor. After importing a factor set into the values table, the editor does not treat the factors as changed, so the import can be lost without a save prompt. Also, when a new set is added to the libraries dropdown, the custom entry gets selected instead of the new set. Both should behave correctly.

In the load path, rows go into valuesTable between a begin-load and EndLoadData in a finally block. After that nothing sets factorsChanged or isDirty, so the form thinks nothing changed. I'll set both right after the load completes, still inside the enclosing block, which is probably how other edit paths mark changes. I should check that nothing resets these flags later in the same flow.

In the add-set path, the new ComboItem is inserted at Items.Count - 1 so the custom entry stays last, as the comment says. After the insert, SelectedIndex = Items.Count - 1 points at the custom entry, not the new set. The new set sits at Items.Count - 2, so I'll select that. selectedLibraryIndex then follows it. Tests should check two things: after adding a set, the selected item's Handle matches the new factors and the custom entry is still last; after an import, the dirty state is raised.